In the migration startup code, the value that is threaded through the folder, group, group-list and activity change builders is named `sortKeyPolicy`. It is not a policy. It is the current sort key: each new change is stamped with it, and it is advanced before every change is created. The name makes these builders harder to follow and invites wrong assumptions about what the value is for. Please rename it everywhere it flows so it reads as the sort key it really is. Migration output and ordering must stay exactly as they are now.

Right now each entry point that builds migration changes for folders or groups declares a local `RandomSequence sortKeyPolicy = null` next to `int changeLogOrder = 0`. It passes both by `ref` into `AddFolderChanges` or `AddGroupChanges`. Two further methods take the same value by plain parameter: the one that builds folder changes for a timeline, and the one that builds activity changes. Each helper replaces the value with `sortKeyPolicy.GetNext()` just before it constructs a `Change`, then passes that value as the change's first argument. So the variable always holds the most recently issued sort key in a shared, advancing sequence.

The problem is only the name. "Policy" suggests a strategy object that decides how keys are made, and a reader would expect it to stay fixed. In fact it is reassigned on every change, and its current value is embedded in the produced `Change`. Calling it `sortKey` matches what the `Change` constructor receives and what `GetNext` returns. That makes the `ref` threading obvious: every nested helper advances the same key, so folders, groups, group lists and activities come out in one contiguous order.

I considered a larger restructuring. I could wrap the key and `changeLogOrder` into a small mutable generator object and stop passing two `ref` parameters through every helper. That would tidy the signatures, but it changes the call shape across many methods and risks altering when keys are advanced. What is needed here is clarity without any behavioural risk, so I am keeping the `ref` threading and the exact `GetNext` call points. I am only renaming the locals, the `ref` parameters and the by-value parameters.

The rename must be complete and consistent. Every `ref` argument has to match the renamed local in its scope, and the by-value parameters in the timeline-folder and activity builders must be renamed along with their uses. Those uses include the reassignment and the `new Change(sortKey, EntityTypes.Activity, ...)` construction. I still need to check other files for callers that pass this argument by name, because a named argument `sortKeyPolicy:` would stop compiling. Related code elsewhere probably uses the same naming and should be brought in line at the same time.

One detail I am deliberately not touching: the locals start as `null` and are immediately advanced with `GetNext()`. That works only if `GetNext` copes with a null receiver, for example as an extension method. I want to confirm how `RandomSequence.GetNext` is defined, but whatever it does, the rename leaves that behaviour unchanged. Similarly, the activity path advances `changeLogOrder` with `changeLogOrder + 1` while the others use `++changeLogOrder`. Both forms have the same effect and both stay as they are.

Since nothing functional changes, the existing migration tests should pass untouched, and the build itself is the main check. A test worth having, if one does not already exist, would run a migration with nested folders, a group inside a folder, a group list, and an activity. It should assert two things about the emitted changes: each change's sort key follows the previous one in the `RandomSequence`, and `changeLogOrder` increases by exactly one per change in dependency order (folder, then group, then group list, then activity). That would catch any future slip where a helper stops advancing the shared key.